The stone class in DiggGame is hard to follow because several of its fields and locals have meaningless names. A reader has to trace every use of colorInt2, scalebool, checkstop and temp to learn what each one means. The same problem exists in the particle class, with scale2 and scale3, and in the sound-removal loop. I want these renamed to describe what they hold: the glow brightness, the direction of the pulse, whether the stone has been mined, and the selected glow texture. Gameplay and visuals must not change, because this is a readability cleanup only.

Right now the stone's update slides it in from the right at 4 pixels per frame and pins it at x = 600 while checkstop is false. During that time it counts stoptime and fades colorInt2 down while colorInt rises. Once the stone is paid out, checkstop is set to true, colorInt jumps to 255, and the stone can keep moving left. Separately, scalebool flips the glow scale between shrinking and growing at the 0.3 and 0.4 bounds. In Draw, temp holds whichever glow texture matches stone_Chance, and colorInt2 is used as all four channels of its tint. The logic itself is fine. The names just hide the intent.

I'm choosing names from what each value actually does. colorInt2 only ever tints the glow sprite, so it becomes glowColorInt. scalebool means "true while scale is increasing", which is exactly how the pulse branches read it, so scaleGrowing fits, and the reset points still set it false at or above 0.4 and true at or below 0.3. checkstop is set only at the payout point, where stone_Price is handed back and zeroed, and it is what releases the stone from x = 600, so mined describes it. temp becomes glowTexture. I'm leaving colorInt, stoptime and stenNamn alone for now. They are readable enough, or they probably have uses elsewhere that I'd need to check before touching them.

Some fields are public. That means renaming colorInt2, scalebool and checkstop is only behavior-preserving if every outside reference is updated as well. Before I'm done I need to search the project for those three names. The game class that drives stones probably reads or sets some of them. The compiler will flag any reference I miss, so a clean build is the real check. temp is a local, so renaming it carries no risk.

In the same pass I'm doing the matching cleanups elsewhere. In Particle, scale2 is the fixed 0.001 shrink step, so it becomes scaleDecrease. scale3 stores newScale and bounds the random starting scale, so it becomes maxScale; those fields are private, so the change stays inside that class. The removal loop over removeSoundList uses senSound as its loop variable, and plain sound reads better. I'm keeping all expressions, constants and comments in their current meaning. In particular I'm not "fixing" the fade arithmetic, such as the integer division by 2000 / (int)damage_value_max. That belongs in a separate change with its own reasoning.

There's nothing new to test in behavior. What I need to confirm is that the project builds and that a stone still slides to 600, fades its glow, brightens, is paid out exactly once, and then leaves. The glow should still pulse between 0.3 and 0.4, and the rarity-to-glow-texture mapping should be unchanged. A quick play session that compares the stone and particle visuals before and after the change is enough.